When a stock move order is saved already completed, its lines still reserve stock by their planned quantity, and that reservation is then released again before the stock is moved. Completed orders should leave occupied stock untouched. Only orders that are not yet finished should hold stock by planned quantity, so occupancy figures match pending work.

Right now `AddTab` inserts each `MoveLocTabModel` and always calls `Occupy` with `PLAN_NUM`. Then, in the loop that books the move, each tab first calls `Occupy` with `-PLAN_NUM` before lowering `SHELVES_NUM` on the old location's `MIStockModel` by `REAL_NUM`. For an order that is finished when saved, this adds a reservation and removes it again at once. That is extra writes for no gain, and it leaves occupancy briefly wrong.

I'll make `AddTab` reserve only when `model.STATE` is not "2", which I read as the completed state, and I'll drop the negative `Occupy` in the posting loop, so completed orders never touch occupancy. The risk is an order saved as pending, which does hold a reservation, later going through that posting loop. Its reservation would then never be released. I still need to check every caller that reaches that loop and confirm it only runs for orders saved directly as "2", or that those paths release the hold some other way. Tests should check that a pending order raises occupancy by `PLAN_NUM`, and that a completed order leaves occupancy unchanged while still moving `REAL_NUM`.